Resistor autocalibration gives the wrong shunt on a high-voltage monitor. With a known load and set voltage, running the coarse main autocal should leave a shunt value that makes the expected current through load plus shunt match the measured current. On an HV monitor it does not. The readouts autocal depends on also cannot be relied on to be current when it reads them. Separately, closing the configuration window after a completed factory certificate silently writes the scales to the monitor and starts a certificate print. Closing should leave the monitor's registers untouched.

Today `resistorLoopGain` assumes the measured current moves with the shunt as I / R, so a full correction step is shunt * load / volts^2 ohms per unit of error. That holds when the current is decoded through the shunt. On a high-voltage monitor, where `g_device.checkHardwareModel` is set, the main and USB currents are decoded without the shunt. There the measured value does not move with the resistor at all. Only the expected current, volts / (load + shunt), does. The loop therefore steps with the wrong sign and size on those channels and drifts away instead of converging. Differentiating the expected current gives a full step of -(load + shunt)^2 / volts^2. I use that whenever the model check is set and the channel is not Aux, and I leave Aux and older hardware on the existing formula.

The loop also has to read fresh numbers. `AutoCalWorker_DoWork` runs on a pool thread, so a sample collector started from it completes off the window's thread. The sample loop also waits on `readEventHandle[2]`, which is set when the packets are read and not when they have been processed. I want the collector's completion to land on the window's thread, where `SampleCollectorWorker_RunWorkerCompleted` fills the readouts and signals event 0. So I pass `SynchronizationContext.Current` in as the worker's third argument and set `AsyncOperationManager.SynchronizationContext` from it in DoWork. Then the sample loop waits on `readEventHandle[0]`, and the handler's comment should say that both waiters use it. I prefer this to polling the textboxes from the worker, because the existing completion handler already does the processing in the right order.

Closing is simpler. `ConfigWindow_FormClosing` calls `SaveSettingsButton_Click` when `g_setting.isFactory && _CertComplete`. That pushes whatever is in the scale boxes to the monitor and tries to print a certificate, all as a side effect of closing. I drop that branch, keep the cancel while `_running`, keep the release of the sampling events, and update the summary.

For tests, the window helper needs to accept a monitor spec so I can open an HV one such as "30001:HV". The fixture's `Fresh` helper should refresh the device even when it does not open it, so the model flag is probably right for a window opened afterwards. That needs a check against how `Refresh` behaves on a closed device. The autocal test installs a `WindowsFormsSynchronizationContext`, triggers the set-voltage and coarse autocal handlers, and pumps `Application.DoEvents` until `AutoCalWorker` is idle. It then derives the shunt from the voltage and current readouts as 1000 * V / mA minus the 10 ohm load and checks the coarse offset box against it within 0.001. It restores the previous context afterwards.

The closing test sets factory mode and `_CertComplete` and changes the fine scale box. It invokes the closing handler and asserts that the register still holds the old scale. If the save were still there, the certificate print would raise a message box and block the test. A short timer that closes any `MessageBoxForm` keeps a regression from hanging and lets the assert report it. The test restores `isFactory` in a finally block.